On the first day of a month, the electricity ranking reads yesterday's midnight reading from the current month's table, so the baseline comes out wrong. A device with no matching reading also inherits the previous device's value. Each device's ranking should use only its own readings, taken from the correct month.

Here zdate is midnight at the start of yesterday, but tableName1 is formatted from DateTime.Now. On the first of a month, that date belongs to the previous month, yet the lookup and the table-existence check both target the current month. The sibling controller has the same flaw. I will derive tableName1 from yesterday's date so the existence check and the lookup follow zdate's month. On other days, yesterday is in the same month and nothing changes. A test should run with "now" on the 1st and confirm that the previous month's table is the one checked and read.

The second problem is that tadev and ydev are declared before the foreach and never cleared. If a device has no matching row, it keeps the prior device's reading. I will reset both to null at the top of each iteration. Null is better than zero because it marks the reading as missing instead of a real zero. Any arithmetic on decimal? then yields null, so the sort and display of missing values probably need a look. A test should include a device with no rows placed after one that has rows.